The FMOD DSP read callback overflows its working buffer when a block holds more than 1024 interleaved samples. That happens with larger block lengths or more channels. It also always hands the audio on as mono, whatever the input channel count, so multichannel microphone input is misread. The callback should cope with any block size and pass the data on with its real channel layout.

Right now the callback keeps `_theFloats` at exactly 1024 floats. It then copies `length * inchannels` floats from `inbuffer` into it with `Marshal.Copy`, and nothing checks that they fit. The existing comment already admits the overflow. When the microphone is ready, the callback wraps the buffer in a NativeArray and calls `SetStreamData(data, 1, _sampleRate)`, which labels interleaved stereo or wider data as a single channel. I want to size the buffer per block. It keeps a floor of 1024 and holds `length` times the larger of `inchannels` and `outchannels`, because the code between the copy and the stream call probably writes an output-sized block into the same buffer; I still need to check that. I could grow the buffer only when it is too small and never shrink it. But the current check reallocates on any length mismatch, so I keep that form. Block sizes are normally steady, so reallocations stay rare.

The stream call should pass `inchannels` in place of 1. The buffer can be longer than the real samples, so the NativeArray still carries trailing stale or zero data, as it did before. The code that consumes `SetStreamData` probably needs a look to confirm it handles that. A test should use a block above 1024 interleaved samples with two or more channels and check that nothing overflows and that the channel count reaches the stream.